When a signon is validated and the bank's accounts are added, the checking account's stored account number should be the expected value ("12345"), not only its OFX account id. Today nothing confirms this, so a wrong or missing number could go unnoticed.

The signon test validates an investment account, then checks the messages and the OFX ids. For the checking account it only asserts that `OfxAccntId` equals "CHK-" plus the bank's account. It never looks at `AccntNmbr`. The account number is probably filled from a different part of the bank's reply than the OFX id, so a fault in that mapping would pass this test unnoticed. I want the added checking account to carry "12345" as its number while keeping the "CHK-" id.

I will widen the existing assertion to a tuple of `AccntNmbr` and `OfxAccntId`, so both are checked in one place. The test already compares stored bank parameters as a tuple in the same way. The credit-card check stays as it is, since only the checking account is in question. If the assertion fails, the code that builds accounts from the account-info reply probably needs a look to see where `AccntNmbr` is set. The test should pin down both values together, so a mix-up between the number and the id is caught.